When a scene-load completion callback starts another scene load, that second load's callback is lost. It gets cleared as soon as the first callback returns, so chained loads never report completion. A load started from inside a completion callback should keep its own callback and fire it when done.

Today the completion handler calls Resources.UnloadUnusedAssets and then invokes call_back. Only after that does it null out async_load_scene_operation and call_back and stop _loading_coroutine. If the callback itself starts a new Load, that Load stores its callback in the shared fields. The cleanup that follows then wipes out the new callback and operation, and it probably stops the new loading coroutine too, since _loading_coroutine is shared. The existing comment even describes this behaviour.

I'll copy call_back into a local, clear all the shared state and stop the coroutine, and only then invoke the local copy. That way a nested Load starts from clean state and nothing resets it afterward. Wrapping the invocation in a guard flag would be more complicated and would still need the same reordering. A test should chain two loads, with the second started inside the first's callback, and assert that the second callback fires. It should also check that a single load still gets its callback exactly once.